The dialogs in QuavaNorSharp.Dialoge, including BarParmDlg, ElevationDlg and LogiElemInputDlg_Elevation, still use the image display control from the PRIBEREN.Views.Controls.Gdx namespace. They should use the QuavaNorSharp.Controls one, so the dialogs no longer depend on the PRIBEREN library.

Right now BarParmDlg imports PRIBEREN.Views.Controls.Gdx, and its InitializeComponent creates dp_img as a PRIBEREN.Views.Controls.Gdx.CplDisplayImage. The same fully qualified type appears across the dialog designers. The fields dp_img, dp_img_okt1, dp_panel_img and imgDp are declared with it, and they are constructed with it as well. I'm dropping that dependency by pointing every site at QuavaNorSharp.Controls.CplDisplayImage. I'm keeping the fully qualified names the designer writes rather than shortening them to the simple name, so the designer stays consistent and doesn't regenerate them.

In BarParmDlg I'll replace the old using with QuavaNorSharp.Controls. That duplicates an existing using directive, so I probably want to drop it rather than leave the redundant line in place. The field declarations and the InitializeComponent calls have to change together in each dialog, or the partial classes won't compile. I still need to grep the whole project for any remaining PRIBEREN.Views.Controls.Gdx references and for the project reference itself. I also need to check that the QuavaNorSharp control has the same public properties the designers set. A build plus opening each dialog in the designer and at runtime should pin down that images still render.